The manual "protect files" action counts successes in a variable named okn. That name is cryptic next to the Portuguese names used around it, such as falhas, saida and msg. Rename the counter to a clear name that says it counts protected files. The dialog text and behaviour must stay exactly the same.

In the multi-select handler, the loop over d.FileNames calls Cofre.Proteger for each file. It increments okn when a call succeeds and adds the file name and message to falhas when it fails. It then calls AtualizarLista once and builds a summary of the form "N arquivo(s) protegidos no cofre.", with any warnings appended. The logic is fine. The only problem is that okn tells a reader nothing, while the other locals are readable Portuguese words.

I'll rename it to protegidos, which matches the wording of the message it feeds. The name appears in three places: the declaration, the increment and the summary string. All three must change together or the code won't compile. I'm deliberately not touching saida and msg here. The matching automatic-scan code elsewhere gets the same kind of cleanup, with its out variable renamed from id to destino. No test needs to change. A quick check that the summary count still equals the number of successful Proteger calls is enough.